When credentials are configured, every request from the generated API classes sends the Basic credential twice: once in the Authorization header and again in an extra X-Auth-Fallback header. The credential should go out in the Authorization header only. A duplicate copy means more places where it can show up in proxies or logs, and it must be kept in sync by hand.

Every operation in the exchanges API and the bindings API builds its request the same way. When Username or Password is non-empty, it adds an Authorization header of "Basic " plus the Base64 of "user:password". Right after that it adds X-Auth-Fallback with the same value. One comment even says that any change to how the value is built has to be made in both headers. I am going to delete the X-Auth-Fallback line from every operation, blocking and async, in both classes, along with that comment. The Authorization line and the condition that guards it stay as they are. I'll probably search the rest of the Api folder for any other X-Auth-Fallback use, since other generated classes likely copied the same pattern.

For the test, I'll open an HttpListener on the address that Server.ClosedBasePath() hands out, then make a real call with guest/guest. I'll run it once through the blocking ListExchanges, wrapped in Task.Run so the listener can still answer, and once through ListBindingsAsync. The listener captures the request headers and replies with an empty JSON array, so the call finishes cleanly. The test then asserts two things. Authorization must equal the expected Basic value. No other header may contain the encoded credential. That second check is stricter than naming X-Auth-Fallback, because it would also catch any new header that copies the credential later.